Three problems need fixing. A file compressed with CompressFile can't be decompressed when the archive still has the file's own name. A background sync transaction stays in the shared list after all of its sessions have ended. A company that reports a second error on the same transaction throws instead of having its message updated. The tests should check each of the fixed behaviours.

Today DecompressFile extracts the single entry into the archive's base directory. The entry carries the original file name. If the archive was never renamed, that name collides with the archive, which is still open, so the round trip only works after a rename. The fix for this is in the sibling library: extract to a temporary directory and move the file into place once the archive is deleted. My part in the tests is to compress `file` with the password "geheim" and decompress it from the same path. The test must assert that the returned name equals `file` and that the bytes match the original data.

For sessions, the static `_TransactionList` currently never shrinks. `ErrorSession` uses `Errors.Add`, which throws ArgumentException on a repeat. The planned change makes `EndSession` remove the transaction when `NoOfActiveSessions` reaches zero. It also makes `ErrorSession` overwrite the message. So the existing Assert.Throws becomes an assertion that the call returns true and that `Errors["Filiale A"]` holds "noch einmal". The session test ends "Filiale B" as well and expects `GetTransaction(id)` to return null. Ending only one session must keep the active count at 1, which the existing assertion already covers.